Scene nodes in the scene editor misbehave in three ways. Panels open with no background, even when the panel adds its own backing picture to itself first. Buttons built from scene code are not marked as buttons, so the game-flow links (close → back, others → next step) only work when callers flag them by hand. And dragging a scene node, saving, and reopening does not put the node where it was dropped. The goal is for all three to work directly from the scene text.

In SceneSceneBuilder each parsed node becomes a RenderItem. Kind already comes from s.IsButton, but the item's own IsButton flag is never set. That is probably why the test loop sets IsButton = true on every login item before GameFlow.Annotate. I'll copy s.IsButton into the item and drop that workaround, so Annotate can link buttons straight from a built scene. The workspace can then call Annotate after it loads a scene.

A panel's background needs a rule. For a panel, the canvas is the first picture the panel adds to itself, meaning AddTarget == "self" with a BgPath. The other nodes are added onto that picture. So when isPanel is true and scene.Background is still null, the first such node sets it. Later self-added images don't replace it, and non-panel scenes are left as they are. The test should check that bag0's Background is "pic/panel/bag/bg.png".

The move bug comes from XOrigin/YOrigin. Right now they are set to the evaluated position. A scene node's number is its absolute position, so a move should write the new place, not origin plus offset. Keeping the origins at 0 makes the write-back produce the target value. I'd rather do this than change EditSession, because the HUD items probably still depend on non-zero origins. Unpositioned nodes already sit at 0 and stay that way. A round-trip test should cover it: move the "背包" label in bag8 to 170,430 with EditSession.MoveTo, save the patched text, rebuild from the store, and confirm the label reads back at 170,430.